The app settings edit factory only supports saving over existing settings. Creating a new settings object or deleting one has no server-side handler, so those operations fail. Insert should behave like a save, and delete should clear the stored security mode setting.

The factory's update path already opens a B2SqlDbContext through DbContextManager, writes the settings rows, and calls SaveChanges. Insert and delete have no handlers, so a new settings object cannot be persisted and deletion has nothing to call. Other edit factories are getting Delete handlers at the same time, mostly routed through domain commands or a shared row-removal helper. App settings are key/value rows in B2NSettings, not a single entity with an id, so neither pattern fits directly. Inserting settings is the same as writing them, so I delegate insert to UpdateObject. I'd rather not copy the write logic and risk it drifting.

For delete, I remove only the row keyed by SecurityModeProperty.FriendlyName, which is the security mode row the update writes. I should check whether update writes any other keys. If that row is missing, delete does nothing and does not throw. A test should check that delete removes only that key and that a second delete is harmless.